The UI layer that this Facebook connect dialog builds on has moved to a new namespace and new types. That covers the dialog base class, the alert frame, buttons, labels, dependency injection, localized text and the activity manager calls. This dialog still refers to the old names, so it no longer builds. It needs to run on the new UI layer and behave as before:
- connect signs in once and closes the dialog;
- collect commits the gem reward once, animates it and closes;
- the reminder text appears only when the player is not logged in.

Today the dialog derives from Dialog in FENVENIA.UI. Its frame is an AlertDialog, its buttons are BaseButton with a Click action, and its labels are NGUILabel set through SetText and SetMessage. Its services arrive through Inject fields typed GameProgressManager, ConfigurationManager, ActivityManager and SocialLoginHelper. ConfigureContent calls OnceOnly and wires the two buttons. Connect disables itself, starts the Facebook sign-in and closes the dialog. Collect runs AnimateRewardAndClose. The method then fills the reward labels from the configured gem reward and shows the reminder when IsConnected is false. When a reward is due, it adds the gems to the visible progress.

The UI layer now lives in namespace A, with different type and member names, so every one of these references needs mapping:
- the base class becomes ORA and the frame becomes LHA;
- buttons become ZHA, whose click action is LF and whose interactable setter is UMA;
- labels become AYA, using KI for plain text and VF for localized text, and EQF.RA builds localized text from a key;
- the injection attribute becomes SXF;
- CloseDialog becomes YWF and AnimateCurrencyReward becomes YHF;
- the config data is reached through PA and VA, and commit on visible progress is RA.

FacebookLikeUsDialog needs the same port, and probably other dialogs do too, so I follow the same mapping for consistency. FacebookSocialLoginHelper keeps its name. Its SignIn call stays as is.

I am doing a straight mapping rather than restructuring the dialog around the new frame type (PXA), which lays out content and buttons itself. That would change how the dialog's own buttons behave. Two spots need more than a rename. First, AllowsPopups can no longer be an override, because the new base probably does not declare it as virtual. I keep it as a plain public property returning true, but I still need to check whether anything reads it through the base type. Second, the animation call used named arguments such as currency, labelText and onFinalFinish. The new method's parameter names differ, so I pass everything positionally in the same order: resource type, value, label, anchor, 0.5f delay, 1f finish delay and the close callback. Getting that order wrong would compile silently if the types line up, so it needs a careful look.

The login check moves from IsConnected to IsLoggedIn on the new social login helper. The reminder condition keeps its meaning: it is shown while not logged in. The visible-gem preview now goes through JA, and I pass it the negated reward. That sign is worth confirming against how JA is defined on the visible progress. A wrong sign would show the player fewer gems, not more, before the commit.

The guards against double taps must survive the port. Connect still disables the button before sign-in, and collect still clears its handler (now LF) before committing. The commit still happens before the animation, so the reward stands even if the animation never finishes. The collect sound still plays right after the animation starts.

A test should cover six things. Connect makes the button non-interactable, calls SignIn once and closes the dialog. A second collect tap does nothing after the first. The commit happens before the animation callback, and the dialog closes from that callback. The visible gem count moves up by exactly the configured reward when giveReward is true and is untouched when it is false. The reminder should be hidden when the player is logged in. The character sprite should still resolve for "oriental_panda_scout".